In the shop test scene, the unlock-scene button is assembled by hand rather than like the other buttons. Scripts can't press it the usual way, so the gas-unlock flow can't be exercised. It should work like every other scene button so unlocking can be tested end to end.

Right now the shop setup makes Bu_UnlockScene with a bare GO call. It carries a UITexture and a UIButton and gets a Box3D(100, 50) collider. It gets none of what the shared Button helper gives the other buttons, probably a label or handle such as "unlock" that scripts use to find and click it. I'll build it with Button(unlock, "Bu_UnlockScene", "unlock") rather than copying the helper's parts in by hand, so the two can't drift apart. The gas child, with its GasUnlock scale vectors, stays under it as before.

Some things still need a look. Button may not add a UITexture, and its collider size may not be 100 by 50. I have to check whether UIShop or GasUnlock reads a texture on the parent, and whether the hit area still matters. Pressing "unlock" can throw on a bad command. The runner now logs an ArgumentException instead of dying, so a script keeps going. A test should press "unlock" and then show. It should check that the gas texture reports a fill below 1 while it animates, and that the objects line lists what is active.